Tidy up the terrain lookup helpers in WelneTo.Helper. GetPoint builds an empty hit list and then throws it away, and the raycast result array has a one-letter name that says nothing. The goal is code that reads clearly, with no change in behaviour.

Right now GetPoint creates a new List<RaycastHit>, then replaces it with the result of FindPointOnMap straight away. That extra allocation is wasted and makes it look as if the empty list matters. I'll set the variable from FindPointOnMap in one step. In FindPointOnMap, the array that Physics.RaycastAll returns, cast from 1000 units above pos, is called `a`. I'll rename it to `hits` so the loop over it explains itself.

In a related helper, the pixel colour is stored in a temporary only to be returned on the next line. I'll return the GetPixel result directly. None of this should change behaviour. The ray origin, the direction, the early check on list.Count and the rest of the hit handling all stay as they are. Existing tests of GetPoint, if there are any, should pass unchanged. The only thing worth checking is that nothing else in the method still refers to `a`.